The fragment code in CALDAVIO carries small bits of clutter that add noise without doing anything. Several fragments store the font file name in a throwaway local variable that is used only once, right before loading the typeface. Some code also casts a value to a type it already has, such as casting `Activity` to `Activity` or a found view to `View`. The wanted outcome is simpler, warning-free code that behaves exactly as it does now.

In this fragment the font is loaded by first putting "BPreplay.otf" into a local `mFont` and then passing that to `Typeface.CreateFromAsset(Activity.Assets, mFont)`. The local is used nowhere else. The sibling fragments do the same with `myfont`, `normal` and `bold`. In `ShowListSearchOptionDialog` and the input-box method, the inflater is reached through `((Activity)fragment.Activity)` and `((Activity)Activity)`. I understand `Fragment.Activity` on an AndroidX fragment to already be a `FragmentActivity`, which is an `Activity`, so that upcast is probably redundant and only costs readability. The other fragment casts `view.FindViewById(...)` to `(View)` for the `viewblue` fields. The non-generic `FindViewById` already returns a `View`, so that cast does nothing either.

I'll inline the literal file names straight into `CreateFromAsset` and drop the unneeded casts. I'll leave the explicit casts to `TextView` and `RelativeLayout`, since those are real downcasts. I considered moving the font names into shared constants, but each name is used once per site and that adds a new symbol for little gain, so inlining is the smaller move. Behavior must not change: the same asset names, the same typefaces on the same views, the same dialog layouts inflated. There is no new logic to test. The check is that the project still builds, and that the fonts and both dialogs still appear as before on a quick manual pass.